Pasted RTF does not import as expected when control words carry no number: \b on its own should turn bold on, \fs should mean 24 half-points, and \up or \dn should shift by 6 half-points. Without these standard RTF defaults, pasted text and tables lose formatting or fail to convert into a report.

In RtfDocumentCreator, defValDict is declared static readonly with no initializer. Unless a static constructor assigns it, which still needs a look, it stays null. Then the lookup for a parameterless control word has no default to fall back on. The RTF spec is clear. A toggle written alone (b, i, ul, strike, striked, shad, v, caps, scaps) means on, fs defaults to 24, and up and dn default to 6. I want to fill the table right where the field is declared, using the existing DefaultValues.create().put(DefaultValue.create(...)) chain. That keeps the defaults visible in one place and avoids a static constructor or per-call handling in the parser. A short comment will record where the numbers come from.

Edge cases: an explicit parameter such as \b0 has to keep winning over the default, and a word missing from the table probably keeps its current handling. A test should convert realistic RTF through tryConvertFromString and assert the result is not null. The table import test does that, then checks the grid columns, colspans and covered cells through RtfImport.importRtfToRS. It would be worth adding a check that a lone \b gives bold text.